The generated IL2CPP proxy classes no longer line up with the interop runtime we now build against. Every wrapper calls il2cpp_runtime_invoke and hands it the local exception slot as a by-reference argument. The runtime's signature now declares that parameter as an output parameter, so these call sites probably fail to compile across the project. We need every wrapper to match the current signature again. The behaviour must not change: native exceptions still come back through the slot and are still rethrown as managed exceptions.

Every proxy method follows the same steps. It declares a local exception slot, set to IntPtr.Zero, default(IntPtr) or a zero nint. It calls IL2CPP.il2cpp_runtime_invoke with the native method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull and an argument array, which is often null. It then passes the slot to Il2CppException.RaiseExceptionIfNecessary. The slot is currently passed with ref. Since the invoke now declares that parameter as out, a ref argument probably no longer matches it, and that is the break.

The fix is to change ref to out on each call and nothing else. I could write a local shim with the old ref signature, but that would only hide the mismatch and add an extra layer in front of every native call. The initializers can stay. They are redundant once the callee must assign the parameter, but leaving them keeps the edit small and safe. The return values stay as they are, including the boxed float that CalcRealFuseTime unboxes. Each RaiseExceptionIfNecessary call also stays exactly where it is, so native failures still surface as managed throws.

This pattern is repeated in many files: ScaleAndPositionAdjuster's onEnable, ResetScale and constructor, and RotationCopier1, Bullet, UniformItem, TerrainJson, MainMenuButtons, HorseJumpTrig and others. The slot has different names in different files (exception, exc, ptr, intPtr), so a text search on "ref exception" alone would miss some of them. I'll search for every il2cpp_runtime_invoke call and make sure none still passes ref. The real test is that the project compiles against the new runtime. Beyond that, a native method that throws should still produce a managed exception, and a normal call should still return cleanly with the slot at zero.